The points history grid on the VIP detail screen is meant to show the latest change in its top row, but it doesn't reliably do so. Entries that share a created time can appear in any order. Staff need the newest points change to show first every time.

When the VIP is loaded, bsVipIntegralRecord is filled from RetailVipintegralDetailProxy.SelectWith. The filter is on r.vip_id, and the rows are ordered by r.created_time desc. The comment above that call promises the top row is the latest change. That promise fails whenever two entries carry the same created_time, for example a sale and its points adjustment written within the same clock tick. The database then returns those tied rows in no defined order, so an older entry can sit on top.

I want to sort by r.version desc instead. Version is probably assigned in increasing order as rows are written, so it breaks ties that a timestamp cannot. I still need to check that version really grows per detail row and is not, say, a per-record edit counter. I also considered keeping created_time and adding version as a secondary key. But if version is monotonic, the single key is enough and is simpler. The comment needs to say the order is by version. A test should insert two points entries for one VIP with an identical created_time and assert that the later one is the first grid row.